The town test setup is duplicated. TwoWorkers repeats the same steps that StartInTown uses to mark stage 15 cleared and open the town. Those steps should live in one place, so that a change to what "town unlocked" means only needs editing once and fixtures stay consistent.

StartInTown starts the game host, marks UserStageData._stageDataList[14] as cleared, sets UserData._TownOpen to 2, reloads, and then clicks the town button. TwoWorkers copies the clear flag and the _TownOpen assignment and also reloads. Between those steps it sets the workerhut upgrade count through UserTownData.SetUpgradeCnt. If the unlock conditions change, both copies have to change together. Other fixtures probably repeat this too.

I'll pull the unlock-and-reload part out into its own helper. StartInTown will call it between Start and the click. StartInTown can't be reused as-is because it enters the town, and TwoWorkers doesn't want that. In TwoWorkers, the upgrade count now gets set before the unlock helper reloads. That ordering matters: the reload has to come after every data tweak, so the count and the unlock both take effect. The existing TwoWorkers tests should still pass unchanged, which confirms the reordering keeps the behavior the same.